Parsing a flash image hangs when a record header has a length of zero. Reading should stop at such a header rather than spin forever, so a corrupt or padded image can still yield the records that come before it.

Inside the record loop, the code reads a flash_header, then seeks back by Marshal.SizeOf(typeof(flash_header)) so the kept bytes include the header. It then calls reader.ReadBytes(flashHeader.length). When length is zero, ReadBytes returns nothing and the stream stays at the header start. The next pass reads the same header again, so the loop never ends. The comment above that read already names this risk, but nothing handles it. My fix is to break out of the loop when flashHeader.length is zero, before the read and before a FlashRecord is added. That keeps the records parsed so far. I also want to reword the comment to say that reading stops there.

I could skip past the header instead and keep scanning. But a zero length most likely marks erased space or the end of the data, and guessing where the next record starts seems worse than stopping. Whatever loop guard already exists stays as it is. A short tail still returns fewer bytes, as before. A test should feed a stream whose second header has length zero, and check that parsing finishes and returns only the first record.